The non-resident enterprise income tax quarterly return for assessed-collection enterprises (061015099) has no test that covers it, so nothing guards its required-field checks or its draft saving. A regression test is needed for this case. On an empty return, checking must block saving with prompts for the missing residence country and the missing industry type. Once the user fills those in along with some amounts, the check must pass with no errors. The saved draft must then reload with the chosen country code, the type code and the amounts.

The return form UserControl061015099 exposes lookUpEdit1 for row 1 (country or region of residence) and radioButton1 through radioButton5 for row 2 (industry or type). In the message the type is coded 1 to 5. The form's summary says it has validators but no calculator yet. The data lands in HXZGSB01664Request, under RegionalFilingField.fjmqysdsndnssbbjsSbb2015.FormData. I want a test in this suite that exercises the whole round trip, modelled on the existing 7200 reopen test.

I seed the country code table DM_GY_GJHDQ with "840"/"美国" so the lookup has a value it can resolve. Then I open report 32 for Q2 2024 through OpenClosingDialogs. The first check should return exactly the two B90 prompts for row 1 and row 2, in that order. I'll assert on the prompt text so that wording changes show up. The controls are public fields, so I could assign them directly. I reach them by reflection through GetField by name anyway, so the test isn't bound to the concrete form type.

Choosing radioButton2 should save as IndustryType "2", which pins down the button-to-code mapping. I type row 1 as 500000 and row 28 as 18750. With no calculator, nothing else should be derived, so I only assert on those two amounts. After Save and LoadReportData, the amounts should come back formatted as "500000.00" and "18750.00". That checks both the two-decimal serialization and that each row maps to the right element: ReportedIncomeTotal for row 1 and OtherTaxPayable for row 28.